When a double arrives for a long property, the check for a non-zero fraction only works where '.' is the decimal separator. It can also overflow on long fraction digits. Doubles carrying real fractions should be kept, and whole ones converted, whatever the machine's culture.

When a double comes in for a property typed long, the code turns it into a string with Convert.ToString using the current culture. It then looks for '.' and parses the digits after it with int.Parse. If the parsed fraction is non-zero, it returns the value unchanged. The existing comment already names both faults. In a culture with a comma separator, IndexOf('.') finds nothing, so a fractional double is treated as whole. A long run of fraction digits can also overflow int.Parse and throw.

I'll pass CultureInfo.InvariantCulture to the conversion so '.' is always the separator. The version comparison elsewhere gets the same treatment. I'll also parse the fraction with long.Parse instead of int.Parse, which widens the range without changing the logic. A test should run under a comma-decimal culture and check that a fractional double is kept as-is.